The example program and the client tests that call the auth client are cluttered with redundant casts. There is an explicit Action<AuthenticationSetting> wrapper around the configure lambda, and (object) casts on the anonymous payloads. Readers copy this noise into their own code. The calls should read like idiomatic C# and behave exactly as before.

Right now the sample wraps the settings lambda passed to Configure<AuthenticationSetting> in an explicit cast to Action<AuthenticationSetting>. It also casts the anonymous request bodies to object before handing them to HttpAuthPostAsync and HttpPostAsync. Neither cast is needed. The generic argument already fixes the delegate type, so the compiler can infer the lambda. An anonymous type converts implicitly to object, so if the payload parameter is typed object, overload resolution should not change. I still need to confirm that no other overload of the post methods would suddenly win once the cast is gone, for example a generic or string overload. If one would, the cast is doing real work and has to stay.

The test file builds its client and posts payloads the same way, so I'm cleaning it in the same pass to keep the usage consistent. The existing tests already check the serialized bodies, {"Item":"book","Quantity":2} and {"Ping":"hello"}, plus the missing Authorization header on the public post. If they pass unchanged, that shows the behavior is the same.